The music and sound toggle handlers in ReskinUI take a boolean parameter named just `b`, which says nothing about what it carries. Readers wiring these to UI toggles can't tell its meaning. Give it a descriptive name, with no change in behavior.

MusicToggle and SoundToggle both take a bool called `b`. In MusicToggle the value is overwritten right away with music.isOn and then used to decide whether to start the music on BackgroundMusic. SoundToggle ignores it and just calls SoundFxManager.instance.MuteAllClips. The value is the toggle's on/off state, so `isOn` is the natural name and matches the UI Toggle property it mirrors. I'm only renaming, not dropping the overwrite or the unused parameter. The signature has to stay a single bool so any toggle event bindings keep matching, and whether to read music.isOn directly is a separate question.

The comment in SoundToggle mentions the parameter by name, so it needs updating too, or it points at something that no longer exists. The parameter type and position stay the same, and probably no caller refers to the name. Behavior stays the same, so no new test is needed. A quick check that both toggles still fire in the scene is enough.